The withdrawal screen misbehaves in two situations. When no tier in the withdrawal list is open, nothing gets selected and the screen throws while refreshing or when the immediate-withdraw button is tapped. The player should instead see the screen open normally and get a "无可提现" notice on tapping withdraw. Also, when several tiers in a group qualify, the selection lands on the wrong one. The first qualifying tier should be chosen, so the condition text the player sees matches the tier they can actually withdraw next.

Today the refresh method dereferences `CurSelectWithdrawRedBtnData` right after updating the ad-coin text, logging its `id` and filling the button text from it. If the selection loop found no open tier, that field stays null and the refresh throws. The withdraw click handler has the same exposure: after the click-interval check it goes straight into the Unionid/WeChat authorization path and later uses the selection. I plan to return early from the refresh when nothing is selected, keeping the ad-coin text update before that return. In the click handler I plan to add a guard after `LastOnClickTime` is stamped that opens an auto-close dialog saying "无可提现" and returns. This way a player without a bound Unionid is not sent through authorization for nothing.

The selection loop assigns `CurSelectWithdrawRedBtnData` every time `GetPrerequisitesIdStatus` returns false for a tier's prerequisite but never stops. So when two open tiers in a group both rest on the same already-used prerequisite, the last one wins instead of the first. Breaking out on the first match fixes that. I am not reordering the data, because list order is presumably the intended priority.

The order-inquiry coroutine polls `RequestWXOrderInquiry` every 0.3 seconds. Afterwards it refreshes the amount list and gold text only when `index >= 10`, which ties the refresh to the loop count rather than to the order outcome. I plan to gate that refresh on `state` instead, and have `CallWXOrderInquiryBack` ignore replies once `state` is false, so late replies can't act twice. How `state` is set and cleared still needs a look, to confirm it means what I assume.

Tests should cover two cases. With every tier's status zeroed, tapping ImmediatelyBtn should show "无可提现". With two open tiers sharing a used prerequisite, Condition1 should show the first tier's sign-in requirement.